LookupQm<TValue> currently assumes every lookup row carries three columns: value, description and hot key. Lookup queries that return only value and description fail when the row is read. The hot key should be optional, left empty when the row has no third column, so two-column lookups work.

The read method casts results[index++] to TValue for the value, reads the description through DbNullable, and then unconditionally reads a third element for HotKey. When a query selects only value and description, that third read goes past the end of the results array, so the model cannot be used for simpler lookups. I want HotKey to be read only when results.Length is greater than the current index, and set to null otherwise. An explicit null is fine because a DBNull hot key already comes back as null through DbNullable. The returned index then reflects how many columns were consumed, either two or three past the start.

One edge case: the check looks only at array length. If something else follows the description in a two-column lookup, it would be taken as the hot key, so I probably need to check callers that combine this model with other query models. Tests should cover a three-column row, a two-column row giving a null HotKey with the index advanced by two, and a DBNull hot key. I also update the summary to say the hot key is read only when present.